A circular SplineListCtrl with an empty item list throws a divide-by-zero (modulo by zero) while filling its holders. Long-pressing a holder that has no data then fails too. An empty circular list should just show empty holders, and a long press on an empty holder should report no item.

When circularList is set, the holder fill loop indexes itemList with (i - 1 + startIndex) % itemList.Count. With zero items, that modulo throws. The existing comment already admits this. The non-circular branch is a separate path and I'm leaving it alone. The simplest fix is to check itemList.Count > 0 and pass null to SetItem otherwise. That makes "no data" the holder's state instead of throwing, and it avoids adding an early return that would skip the rest of the loop's holder handling.

Once holders can carry null, the longPress case in the input handler dereferences holderList[idxLongP].item.data.itemIndex without a null check. So I need to guard data != null there and fall back to -1, the same value used when GetItem finds nothing. I should still check whether SetItem(null) actually leaves data null, and whether other handlers such as click read data the same way. Tests should cover an empty circular list rendering without an exception, and a long press on an empty holder giving longPressedItem == -1.